The Nómina business objects still declare their database-column metadata with a mix of leftover conventions. Some use DatabaseCRUDAction, some DatabaseCUD, some named CRUD filter constants such as WHERE_FILTER. Each file also carries its own stray using directives, among them ProfitSQLHelper, Persistencia and DatabaseIndexATR, which no longer match the shared attribute definitions under Drarara.Base.DefinicionBO. The primary-key object for the PDF receipt generator (SNReciboPdfGen) is one of these. It should be brought onto the same attribute vocabulary as its sibling objects, so that the whole set builds against one common definition and stays consistent, without changing which column is used for which operation.

PK_ReciboPdfGenBO maps one key value to three columns by CRUD action. The doc comment describes them: CampoClave1 on update, Co_Recibo_PdfOri on insert, Co_Recibo_Pdf on select, each Char of size 8. A class-level Columna1 column, with ValorCtte "co_Recibo_Pdf", is tagged for update. All of these use DatabaseCRUDAction.Update/Insert/Select, and the file pulls in DatabaseTableATR and DatabaseIndexATR as plain namespaces plus ProfitSQLHelper, Persistencia and Nomina.Resources. Sibling files such as ReciboPdfGenBO, PK_DepartamentoBO and PK_RelacionesXContratoBO are moving to a static import of Drarara.Base.DefinicionBO.DatabaseTableATR. There the CRUD property is set from a cast of the CRUD flags enum, for example (int)CRUD.Select or (int)(CRUD.Insert | CRUD.Select). This file needs to follow the same path or it probably stops compiling once the old namespaces go away.

I plan to keep the mapping one-to-one: Update to (int)CRUD.Update, Insert to (int)CRUD.Insert, Select to (int)CRUD.Select. That way the per-action column routing the doc comment describes stays exactly as it is. I could combine flags the way Departamento does, but that would change semantics here, so I won't. The stray usings go. Whether anything in the body still relied on ProfitSQLHelper, Persistencia or the Resources namespace still needs a look. I expect ProfitPlusPkBO and the BusinessObject namespace to carry what remains.

One edge case is the casts. They only preserve behaviour if the new CRUD enum's Update, Insert and Select values are what the column resolver checks against, and that should be confirmed in the shared definition. A test should build PK_ReciboPdfGenBO and assert, for each of update, insert and select, that the resolved column is CampoClave1, Co_Recibo_PdfOri and Co_Recibo_Pdf respectively. It should also assert that Columna1 appears only on update.